The test covering UpdateChecker's FetchAsync blocks synchronously on the returned task instead of awaiting it. That can deadlock or hide the real exception under a synchronization context. The test should await the private fetch directly and keep its assertions unchanged.

Today the test is a void xUnit fact. It gets the non-public static FetchAsync method through reflection, casts the result of Invoke to Task<UpdateInfo>, and then calls GetAwaiter().GetResult(). That blocks the test thread while the fetch completes. xUnit can run async facts natively, so sync-over-async here only adds risk of thread-pool starvation or a deadlock if FetchAsync captures a context. I want the test to be async and return Task, and to await the cast invocation.

The reflection lookup stays as it is, because FetchAsync is private and I don't want to widen its visibility just for a test. The assertions also stay the same: UpdateEnabled is true, and Version matches the "version" field of the stub version.json. The file probably needs a using for System.Threading.Tasks if it isn't already present. Other tests in the suite that block the same way probably deserve the same treatment, and I still need to look for them.